Several search and bookkeeping results disagree with what users see. A phone-number customer search pages through the right customers, but its count is worked out by name or number and includes hidden customers, so page totals are wrong. A transaction search whose To date is a given day misses anything recorded after midnight that day. Editing an on-credit order needs to be shown to move the customer's balance and the stock only by the difference. The tests should check these behaviours and stop relying on whole-object equality for reloaded options.

Today GetCount for CustomerSearchOptions always filters with the name-or-number clause, whatever SearchBy says. GetCustomers, by contrast, runs a phone search when SearchBy is PhoneNumber and there is text. So a phone search for "555123" can return one customer while the count comes from a LIKE on name and number. That count is probably zero or unrelated, and it also ignores the phone table entirely. I want the count to use the same rule as the listing: a phone search with text matches customers whose normalized phone number contains the normalized search text, and it leaves out hidden customers unless ShowHidden is set. Any other case keeps the existing name-or-number WHERE clause. I am copying the listing's rules rather than writing a new query shape, because the pager only makes sense if the two agree.

The customer test should show both halves. I save a hidden customer with the same phone number "555-1234" as the visible one. Then, with a single options object, I assert that GetCustomers returns only the visible customer and that GetCount returns 1. Using one shared options object makes it plain that both calls get identical input. The hidden customer makes sure the ishidden filter is really applied in the count and not just in the listing.

For transactions, the summary query falls back to the defaults when a bound is missing. But when a To date is given, it is used as is. A date picker hands back midnight, so a payment at 10:00 on the same day falls outside the range. I will stretch a supplied ToDate to the last tick of its day with Date.AddTicks(TimeSpan.TicksPerDay - 1). A missing one still takes DefaultToDate. The FromDate handling stays as it is. The test gives the first payment a 10:00 time and searches with From and To both set to 1 March 2021. It expects exactly that payment back. The other payment, dated 1 May, must not appear. I should check that GetCount uses the same date handling as GetSummaries, so the two don't drift apart the way the customer pair did.

Editing an on-credit order needs a test of its own. Bolt costs 10 with stock 5, and nut costs 1 with stock 4. An order with two bolts and one nut leaves the customer owing 21. I reload the order, set the bolt line to quantity 3, remove the nut, and save. The customer should then owe 30. Bolt stock should be 2, and nut stock should be back at 4. Whether the save path already applies only the difference, or applies the full amounts again, I still need to check in the transaction store. The test pins the right answer either way.

The options round-trip test currently compares the saved options object with the reloaded one through Assert.Equal. That probably depends on how equality is defined on that type, not on whether the values survived saving and loading. I will assert on the company name "Talvilin Test" instead, which states what the check is really about. The order and payment number checks after it stay unchanged.

Alongside this, CSV import should create items with TrackInventoryQuantity on, as new items are. That lets imported low-stock items show up in a restock search. Its test lives with the import tests.